Some UI templates are still not registered as prefabs with the host. The chat panel's main page template, the alliance research list's row template and the quick shop list's row template are treated as ordinary held objects instead of prefabs. Screens that build pages or rows from these templates then likely get clones that are not set up the way the other prefab-made pages are. I want all three templates treated as prefabs, the same way the chat's private discussions and compose pages already are, so that those lists and pages build their contents correctly.

In PlayerHost the chat panel already marks some of its templates as prefabs. ChatPanelMessagesFeeds registers "PrivateDiscussionsPageTemplate" and ChatPanel registers "ComposePrivateMessagePageTemplate" through Host.SavesPrefab. ChatPanel's "MainPageTemplate" is not registered. It is probably instantiated the same way as its siblings, so it should be a prefab too. Host.SavesPrefab seems to take a type followed by field names, so the cleanest fix is to add "MainPageTemplate" to the existing ChatPanel call. A separate call would do the same job, but one call keeps all of a panel's prefab fields together. I'll update the comment above it so it lists the main, private and compose pages.

AllianceResearchListPanel and ShopList each declare "itemTemplate" through Host.Saves with a row component type: AllianceResearchListItem and ShopListItem. That saves the field and gives it its component, but nothing marks it as a prefab. The rows are cloned from this template, so they need the prefab treatment that the chat templates get. My plan is to keep the Host.Saves line and add a Host.SavesPrefab line for the same field right after it. The Saves call still supplies the component type, and SavesPrefab only adds the prefab status. I'm assuming the two calls combine rather than conflict. I should confirm in Host that registering a field through both is allowed and does not give the template two roots. The comments on both lines should say the row template is a prefab.

Edge cases. Both item templates are probably active objects with the row component on them, unlike AllianceDonatePanel's itemTemplate, which is marked StartInactive. I should check whether prefab handling changes whether the template starts active. If it does, the list could show a stray template row, or the clones could start hidden. The research panel also reassigns ConquestListPrefab from researchSwapPanel. That path is separate and stays as it is.

For tests: open the chat panel and check that its main page is built from a prefab and behaves like the private and compose pages. Fill the alliance research list and the quick shop list and check that each row is a separate clone with its component and its working buttons (Research, BuyItem, UseItem and so on). Also check that no template object is left in the list.